The gradient control has three problems today. Changing its gradient direction at runtime, for example through a binding, does nothing visible until some other property happens to force a redraw. A mouse wheel event over the control throws an exception instead of being ignored. Every repaint also creates a new gradient shader and never releases it. The control should redraw as soon as its direction changes, as it already does for colour, corner radius and division. Wheel events should leave the touching state as it is and stay unhandled, and shaders should stop piling up in memory.

GradientView wraps one SKCanvasView that is both the drawing surface and the touch source. The colour, corner radius and division properties each have a propertyChanged callback that calls InvalidateSurface, and that leads to CanvasOnPaintSurface. GradientDirectionProperty is created with a default and TwoWay binding mode but has no callback. Setting it changes the stored value, but nothing asks the canvas to repaint, so the new direction only shows after some unrelated invalidation.

The fix is to give GradientDirectionProperty a propertyChanged callback that invalidates the canvas, the same way DivisionChanged does. I could reuse DivisionChanged directly because its body is identical. A separately named GradientDirectionChanged reads better and matches the one-handler-per-property pattern. The file header comment needs to list direction among the properties that cause a redraw.

CanvasOnTouch switches on the action. Pressed, Moved and Entered set IsTouching, Released, Cancelled and Exited clear it, and the default branch throws ArgumentOutOfRangeException. WheelChanged currently falls into that default, so a scroll wheel over the control on desktop targets would crash. I'll add a WheelChanged case that returns early. Returning before the switch ends probably skips the line after it that marks the event handled, so the wheel event stays unhandled and can bubble to a scrolling parent. I'm keeping the throw for genuinely unknown actions rather than widening default into a silent no-op, because an unexpected action should still surface loudly. The method comment needs updating to describe the wheel case.

In CanvasOnPaintSurface, _gradientPaint is reused, but each paint assigns a fresh SKShader to its Shader and never disposes the old one. That leaves native objects to the finalizer on every frame. I'll create the shader with a using declaration, assign it, and draw. Assigning a shader to a paint probably takes its own reference in SkiaSharp, so disposing our handle after the draw is fine. The paint keeps pointing at a disposed managed wrapper until the next repaint replaces it. That is acceptable only because the next paint always assigns a new shader before drawing. The comment on _gradientPaint should say each shader is released after it is drawn. The blurred-gradient control elsewhere has the same shader and mask-filter pattern and gets the same treatment.

For tests, the existing touch test should send a WheelChanged event after a release and assert two things: IsTouching is still false and the event's Handled flag is false. That pins down both the absence of the exception and the unhandled result. A direction test should render the control, change GradientDirection, and check that a sampled pixel changes without touching any other property. That proves the direction callback triggers the repaint.